On macOS and Linux, choosing Exit from the app does not quit it. The app cannot stop the engine on those platforms, so the stop never reports success and the app stays open. After the stop step, Exit should close the app on every platform. Windows should keep its current behaviour.

Right now the Exit path calls StopEngineAsync with a confirmation title and message, and calls desktop.Shutdown only when that returns true. On Windows that is the intended rule: a declined or failed stop keeps the app running. On other platforms the app has no way to stop the engine itself. StopEngineAsync there probably just shows the user a stop command and cannot report the engine as down. So it never returns true, and Exit does nothing visible.

The smallest fix keeps the await as it is, so the dialog or command is still shown, and also shuts down when OperatingSystem.IsWindows() is false. I order the condition so the stop call always runs first, and the platform check only decides what happens afterward. I still need to look at what StopEngineAsync returns off Windows. If a user cancels the prompt there, Exit will still shut down, and that is worth confirming as acceptable. I also update the comment to describe both platforms. A test should check that Exit shuts down on non-Windows even when StopEngineAsync returns false, and that on Windows a false result still keeps the app open.